When saving files in AskForSavingFiles, an exception during the copy step is only written to the log, so the user gets no feedback that the save did not complete. The user should see an error message with the failure reason whenever this happens.

In AskForSavingFiles, the block that copies the files (starting with computing strRootName from rootName or currentPot.Name) sits in a try/catch. The catch only calls Globals.LogSystem.WriteLog with the inner exception's message if there is one, otherwise the outer message. The comment above it says plainly that failures are only logged. So a failed save looks exactly like a successful one to the user, who has no reason to open the log.

I'll keep the logging as it is and, in the same catch, show a MessageBox owned by this. It will carry the same inner-or-outer message text, Globals.Lang.GetMsg("error") as the caption, an OK button and the error icon. I'm not rethrowing, because that would move the handling to callers I haven't checked. The comment also needs updating, since it describes the old behaviour. A test should force the copy to throw, for example with a missing or locked target, and check that the log entry is still written and the dialog appears with the inner message when there is one.